The array write-cache enable and disable handlers build their storage actions with redundant boilerplate. Each one creates a concrete-typed local, copies it into a BaseAction variable, and, in the disable path, fetches the UIHelper singleton into another local. Tidy these up to match the other action handlers, without changing behavior.

In the enable path, the handler creates an ArrayEnableWriteCache for array.Array.Id into a typed local m, then assigns it to a BaseAction local because ApplyAction takes a BaseAction by ref. The disable path does the same with ArrayDisableWriteCache and also stores UIHelper.TheHelper in a helper local before calling ApplyAction. Neither intermediate is used for anything else, so each one is only noise. I will construct the action straight into a BaseAction-typed variable and call UIHelper.TheHelper.ApplyAction directly, which is the pattern I am applying across the other action handlers.

The ref parameter still needs a variable of exactly type BaseAction. That rules out inlining the constructor into the call, and it means the BaseAction local stays. The failure branch is unchanged: FailedAction.FailedActionMessage(null) still runs when ApplyAction returns false, and the dialog Yes check still gates the disable path. Since nothing observable changes, a test should only confirm that both paths still call ApplyAction with the right action type and array id, and still show the failure message on false.